The campaign test scene's UI manager never gets its battle and distress popup markers, so the map has no "BattleMarker" or "DistressMarker" object to show. Any code path that wants to show a battle or a distress call on the map has nothing to place. The test scene should provide both markers, the same way it provides the other UI pieces.

The data setup already fills in most of the `ui` fields. The selection, build and alert highlights come from `Highlight(...)`. The alert prefabs come from `MapAlertPrefab()` and `PopupAlertPrefab()`. `battlePopup` and `distressPopup` are never assigned, so they probably stay null, and whatever shows them would fail or show nothing when a battle or distress event happens in a test. I want to set both as simple sprite objects named "BattleMarker" and "DistressMarker", with no sprite. They are built lazily through `Asset(() => SpriteObject(...))`, which is probably how other prefab-like assets here get made. The existing `Highlight` helper fits outline highlights, not standalone markers, so it is the wrong tool.

Alongside this I am tidying related code. `CampaignUi.Wire` drops its unused `uiManager` parameter, and its caller in the scene changes to match. Tutorial titles get split into words at each capital letter. The tests clear the static campaign events on dispose as well as on construction, and a leftover debug log write is removed. A test should check that a battle and a distress event each place their marker on the map without error.